The grid exposes some settings as three-state inheritable values (True, False, Default), but the data manager stores the same settings as plain booleans. There is no shared way to translate between them. Both directions need one consistent translation, with Default resolving to a caller-chosen fallback, so that neither side silently loses or misreads a setting.

This static class in Janus.Windows.GridEX.Data already holds conversion helpers. The one just above ends by throwing InvalidEnumArgumentException for an unmatched enum value. What is missing is a mapping between InheritableBoolean and bool. Without it, every call site would write its own ternary or switch, and each would decide alone what Default means. I'm adding a pair of Convert overloads. The bool-to-InheritableBoolean direction is total: true gives True, false gives False. It never produces Default, because a stored flag always has a concrete value.

The reverse direction has to take a defaultValue parameter. Default has no single bool meaning; it depends on what the setting inherits. I'm not hard-coding false for it, since that would quietly flip settings whose inherited value is true. Any other integer cast to the enum should throw InvalidEnumArgumentException, matching the sibling helper. Call sites that convert these settings still need a look to switch them over. Tests should cover the round trip for True and False, Default with both fallbacks, and the throw on an out-of-range value.